In the chat window, when the connection to the server has dropped and I type a message and press send, the client still acts as if it was sent. It appends the message to the conversation, where it is probably also saved to the history file, and clears the input box. The message is silently lost, and the log claims it was delivered. A message that cannot go out should stay in the input box and should not be recorded as sent.

Right now `Sender(string)` and `Sender(byte[])` copy their argument into `send_temp_bytes` and call `Sender_v`. That method writes to `tcp_stream` and flushes inside a try with an empty catch, so a write failure is swallowed. The send handler calls `Sender` twice, once for the MSG header and once for the UTF-8 body. It then always calls `Add_Mes_to_Textbox1` with `textBox2.Text` and `s_name` and clears `textBox2`. Nothing tells the caller whether the bytes went out.

I'd keep the empty catch and have `Sender_v` return true after a successful Flush and false from the catch. Both `Sender` overloads would pass that value up. Throwing out of `Sender_v` would also work, but every other caller of `Sender` would then have to deal with exceptions it never saw before. Returning a bool leaves those callers alone, since they can ignore the value. In the send handler I join the header and body sends with && so the body isn't attempted when the header fails. Only when both succeed do I add the message to the textbox and clear the input. If the header goes out but the body fails, the message still counts as unsent. That matches what the user sees, even if the server got half of it.

The test should kill the server and wait for the reader thread to end. Then it sets `textBox2` to a message, triggers send through the menu item, and asserts two things. The text must still be in `textBox2`, and it must be absent from `alice\bob\mes_save.txt`.